The login reward item decides whether a reward is a character, a pet or a weapon by checking the item id against fixed numbers (100, 31 and 850). The role, pet and equipment managers already own their id starting points. If any of those bases change, the reward slot quietly shows the wrong model or none at all. The reward display should follow the managers' own id bases so the right 3D model always appears and these ranges are defined in one place.

Right now the item-setup code in UILoginRewardItem checks ranges against literals. Ids from 100 up to 100 plus RoleManager.instance.GetRoleCount() get a role model, and PlaySelectNow receives itemid minus 100. Ids from 31 up to 31 plus the pet count get a pet model. Ids from 850 up to 850 plus EquipManagerV2.instance.GetEquipCount() get a weapon preview. That branch turns the equipment index into a role id by adding 100, builds that role's model with its weapon, and then subtracts 100 again for PlaySelectNow. Every one of these numbers copies a base that the managers already define: RoleManager.RoleStartId, PetManager.PetStartId, and EquipStartId on the EquipManagerV2 instance. Whenever a base moves, this file goes out of sync.

I'll swap each literal for the matching manager member and keep the half-open bounds and the order of the checks exactly as they are. Role comes first, then pet, then weapon, so ids that fall outside every range still leave the icon visible. The weapon branch still assumes the equipment order matches the role order, meaning equip index N belongs to role N. I'm keeping that assumption and only expressing both ends through the managers' bases. I access EquipStartId through the instance because that's how EquipManagerV2 exposes it, while the role and pet bases are static. Adding a local helper with its own copies of the numbers would just move the duplication somewhere else, so I'm not doing that.

Other reward or shop views probably hardcode the same ranges too, and they still need a look. A test should check each range at three points: the start id, start plus count minus one, and start plus count. The first two should pick the right model and the right PlaySelectNow index, and the last should fall through with the icon still shown.